Keeping catalogue plugins current is all-or-nothing today. If one plugin's download is refused, for example because the served jar fails its SHA-256 check, the whole synchronize pass stops with an exception. Plugins later in the catalogue are not updated, and the user gets no message saying which plugin failed or why. A bad download should be reported as its own line naming the plugin and the reason. That plugin's existing jar should stay in place, and the other allowed, outdated plugins should still update. Cancelling should still stop the pass.

Right now `SynchronizeAsync` in `OfficialPluginUpdateService` goes through the catalogue. It skips plugins that are not installed, plugins the plan outranks, and plugins whose file already matches `JarSha256`. For the rest it awaits `DownloadAsync` with no guard, so any exception from the account's `DownloadPluginAsync` ends the loop. Everything after the failing item is left stale, and the caller gets an exception where it expects a list of lines. The real download presumably checks the jar against the catalogue hash before writing. A tampered or mismatched release is therefore the most likely failure, and it is exactly the one that should not block the others.

The fix belongs in the loop itself. I wrap each download in a try/catch, add "Could not update {Name}: {message}", and continue. The filter excludes `OperationCanceledException`, so a cancelled pass still ends as cancelled and is not reported as a broken plugin. I considered checking hashes up front or collecting errors and throwing at the end. Either way the successful updates would not be reported as lines, so a per-item line fits the method's contract better. The doc comment needs to say the result now includes failed downloads too.

The test's fake `Account` currently writes whatever jar is registered and ignores the hash argument, so it cannot produce a refusal. I make it hash the served bytes with `Convert.ToHexString(SHA256.HashData(...))`, compare that with the third argument, and throw `InvalidDataException("SHA-256 mismatch.")` on a difference. It writes nothing in that case. The comparison is an exact string compare, so the `Game` helper needs a look to confirm it produces the same uppercase hex. Otherwise the existing tnt and boss cases would start failing.

The scenario adds a "bad" plugin. It is installed with bytes [1], listed first in the catalogue with a hash of [8], and served as [9, 9]. Listing it first matters: "Could not update BAD: SHA-256 mismatch." then comes before "Updated TNT to 2.0.", which shows the loop kept going past the failure. The name presumably comes out as "BAD" because of how `Game` builds the item. While the server runs, the first call must still return nothing, so a failing plugin causes no noise when nothing is touched.

After the server stops, tnt.jar must hold [9, 9], and bad.jar and boss.jar must both still hold [1]. Boss is held back by the PRO plan. A third pass must not be empty any more. tnt is current and boss is still outranked, but bad's file still differs from the catalogue, so the same failure line comes back. That pins down that failures are retried and reported on every pass, not remembered or silently dropped. The test is renamed to say it also covers a refused update.